In RaldeRio and the other enemy classes, every read or write of the nav agent's enabled state goes through an explicit cast to Behaviour. The cast is noise that makes these guards harder to read. The code should be cleaned up to access the agent's enabled property directly, with behaviour unchanged.

Right now RaldeRio reads and writes the agent's enabled flag through a Behaviour cast in three places. Two are in the update path: the guard taken while the player is inside, and the early return when the agent is off. The third is in the body-change handler that turns the agent off. m_Agent is probably a NavMeshAgent, and that type derives from Behaviour, so enabled is already available on it and the cast does nothing. I am dropping the cast rather than adding a helper or a local alias, because the property access is the most direct and readable form. The null checks and the ordering of each guard stay exactly as they are.

The same cast appears in DonaLucre, DonHugo and EnemyAlpha. EnemyAlpha also uses it in its roll routine and its speed setters, so I am changing all of those together to keep the enemy classes consistent. There is no logic change to test. The project only needs to compile, and a quick play check should confirm that possessing an enemy still stops its agent.